The run view state gives no way to open a run's scripts folder. Users want to open it in their script IDE or in the file explorer, so they can edit or inspect a run's scripts without hunting for the folder by hand.

This view state already holds the document and the visualization module, and it watches the scripts folder, but nothing here lets the user open that folder. The scripts view behind the module's model-view container already knows how to open an IDE and keeps that process, and it can also open the folder. So the view state only needs to forward the two requests: look up the container with document.GetModelViewContainerFor(visualizationModule) and call OpenInIde or OpenFolder on its ScriptedStepsView. I could start the IDE process from here, but then two places would track the process, so I delegate. The container or its ScriptedStepsView may be missing for a module, and in that case the null-conditional chain makes each call do nothing.

The explorer method ends up with the bare name O, which is unclear. The UI bindings that call both methods probably still need adding elsewhere. A test should check that each method reaches the matching ScriptedStepsView call, and that neither throws when the container or view is null.